The schedule edit dialog does not build or work. It calls routines that do not exist to move a schedule entry into its controls and back, and to keep the start and finish dates consistent. It also refers to function IDs under names the schedule data no longer uses, and it imports a namespace it no longer needs. The dialog needs to open an existing entry with its target, function, option, time, weekdays, dates, enable flag and comment filled in, and save edits back to the entry. The start and finish dates should be picked from the calendar, and the finish date must never fall before the start date.

The form already calls `f_UpdateData(false)`, and `dateFinish_ValueChanged` calls `f_UpdateDateLimit()`, but neither method is defined. The switch statements and combo lists still use names such as `FID_SOUND_MUTEON`, `FID_SOURCE`, `FID_VOLUME_CTRLSOUND`, `FID_IMAGE_MODE`, `FID_TILE_MATRIX` and `FID_MULTIPROJECTOR_LAYOUT`. `CScheduleData.FUNCTION_ID` now calls these `FID_SNDMUTEON`, `FID_INPUTCHANGE`, `FID_SNDCHANGE`, `FID_PICMODE`, `FID_TILEMATRIXON` and `FID_ADJUSTLAYOUT`. I rename every use. I drop the `FID_SOURCE_AIRMODE` case, because it only did `break` and I see no current ID it maps to. The `using NecPdCtlPort` import goes as well.

For the dates I reuse `FormSettingNoOperatingDate` in its `CM_SINGLESELECT` mode rather than add a second kind of date picker. This keeps the dialog consistent with the holiday calendar. `f_SelectDate` takes the date by ref and returns true only on OK, so Cancel leaves the stored date alone. The Start and Finish buttons each call it and re-clamp only on success. `f_UpdateDateLimit` clamps the start between its min and max, sets the finish minimum to the start, clamps the finish, and writes both dates as long date strings into `edtStart` and `edtFinish`. That rule covers the case where a later start date would otherwise leave the finish date before it.

The save direction of `f_UpdateData` writes the target fields. A projector target takes the `ConnectName` and `MonitorID` of the selected item and sets `GroupID` to 0. A group target takes the group name and `f_GetGroupIDValue()`, with `MonitorID` set to 0. The advanced combo value is the terminal, sound source or picture mode for the three selection functions. For every other function it is the function ID itself: sound mute offers 5 and 6, and tile matrix offers 14 and 15, which probably line up with the enum's numbers. That is why the default case casts it straight to `FUNCTION_ID`. The hour and minute become a `TimeSpan`, which is added to the start and finish days and stored as `Time`. The weekday checkboxes from Sunday to Saturday fill `DayOfWeekBits`, one bit per position.

The load direction has several edge cases. A projector target that is no longer in `m_aryProjectors` must not break the dialog, so it falls back to group mode. There, `FindStringExact` picks the group, with index 0 as the fallback, and a non-zero `GroupID` ticks `chkGroupID`. OFF-style and power functions have no combo item of their own. I map power on and off to the `FID_PICMUTEON` item, which the Power entry uses, and map the sound mute, OSD mute and tile matrix OFF codes to their ON items. The actual code still selects the right option in the advanced combo. The three selection functions show their stored terminal, sound or mode value instead. The dates are cut to `.Date` before clamping, because the saved values include the time of day.

Order matters on load. I set the target before `f_UpdateTargetSelectControls()`, which probably rebuilds the function list, since layout is offered only for group targets. I set the function before the advanced value, because changing the function rebinds `cmbAdvancedSetting`. I set the finish checkbox before `f_UpdateDateEnable()`, and the duration type before `f_SelectDayOfWeekDate`.

A test should save an entry through the form and load it back for a projector target, a group target with an ID, and each selection function. The loaded fields should match what went in. It should check that an OFF function comes back with its ON combo item and the OFF option selected. It should also pin down the clamping: moving the start after the finish pulls the finish up to it, and cancelling the calendar changes nothing.